Saving the client list's column layout relies on a raw Win32 call into user32.dll to read the display order of the columns. That call can fail in some situations, and when it does the user's dragged column order is lost. It also ties this code to Windows internals. The column order the user arranged should be read and saved reliably, in display order, using only the list control itself.

Right now the code that saves column preferences builds a uint array sized to the number of columns in listClients. It then fills it by calling SendMessage with LVM_GETCOLUMNORDERARRAY, using a P/Invoke declaration and constants kept at the top of the class. The call sits inside a try/catch because, as the existing comment says, it can apparently fail under some conditions. When it fails, bError stays true and nothing is saved. When it works, the loop walks the array and saves columns in display order, not in Columns order. The ListView ColumnHeader already exposes DisplayIndex, so there is no need to go through the native message. I plan to fill lpiArray by placing each header's Index at the slot named by its DisplayIndex. That gives the same display-ordered array the message produced, and then I can remove the DllImport and the LVM constants. I also rewrite both comments so they describe where the array now comes from.

I keep the try/catch and the bError flag. An out-of-range DisplayIndex would throw there and skip saving rather than crash, which matches the current behaviour. Before dropping the declaration, I still need to check that SendMessage and the constants are used nowhere else in the class. A test should reorder columns and check that the saved preference order follows DisplayIndex. It should also check that the default, unmoved order saves in Columns order.